In the monthly statistics print routine, the three per-payment-method totals in the report header are held in variables called s_cout, s_cout1 and s_cout2, and the reused query table is called result_0. Nothing in these names says which figure is the POS card total, which is the stored-value card deduction and which is the counter cash. A reader has to match the list order against the header string to work it out, which makes it easy to swap two amounts. The variables should say what they hold. The printed output must stay exactly the same.

The method sums Pay_AmountOf for the chosen month three times through BLL_ErpPayment.GetSum. Each call filters on a different Pay_PaymentMethod code and reads row 0 of the first table. When that value is not empty, it is cleaned with Command_Validate.RemoveLastExcessZero and stored in a string. Otherwise the string keeps its starting value of "0". Later the three strings are joined into StrText behind the labels POS机刷卡, 储值卡扣款 and 柜台现金, in that order. The comment above the sums already says the results are the POS, stored-value and counter-cash figures. The names are the only part that doesn't.

The trouble is readability. s_cout, s_cout1 and s_cout2 only show order, and "cout" doesn't describe an amount. result_0 is reused for all three queries, so it isn't "result zero" of anything. To check that the stored-value code feeds the stored-value label, I have to count positions across the method. I'll rename the three amounts to posAmount, storedValueAmount and counterCashAmount, following the header labels they end up under. The shared table becomes methodSum, because each time it holds the sum for one payment method.

The repetition suggests a different fix: a small helper that takes a method code and returns the formatted amount, or a loop over code-and-label pairs. That would shorten the method, but it also changes its structure. A helper would need a home and a signature, and I'd want to recheck how GetSum and the empty check behave when moved. The task is only that the names say what they mean, with the output unchanged. A rename inside one method can't change behaviour, and it stays easy to review. Pulling out a helper can come later as its own step if anyone wants it.

The edge cases stay as they are, and I want it to stay that way. The "0" default still applies when the SUM comes back empty. The IsNullOrEmpty test still reads the untrimmed value, and only the stored value is trimmed before RemoveLastExcessZero. The month filter and the three method codes in the query strings stay character for character the same. I'm not touching the codes themselves, since their meaning is outside this task. Reusing one DataTable variable across the three queries also stays, just under the new name. If GetSum ever returned no rows, Rows[0] would fail the same way it does today. The rename neither causes nor fixes that.

Since these are locals, the only other thing that has to change is the StrText line that prints the three amounts. I'll keep the label text and spacing in it exactly as they are. I also need to make sure no other use of s_cout, s_cout1, s_cout2 or result_0 is left in this method, and that the new names don't clash with another local or a field here. A search within the method should cover that. The Hashtable setup and report keys after the header are unaffected.

For testing, the check is that for the same data and the same year and month, the header string handed to the report matches what it was before. Each amount should sit under its own label, and a method with no payments that month should still show 0. Ideally I'd run one month where all three methods have non-zero, distinct amounts, so a swapped variable would show up right away. I'd also run one month where at least one method has nothing.